When the G-code file is rewritten to a .tmp file, the end of the input is not handled cleanly. After the last real line, the end-of-file result still falls through the loop and becomes an extra blank line in the output. Both processing loops should stop at end of file and write nothing further.

Both Do loops read with ReadLine, from hFileReader in the first and hFileReader2 in the second. At end of file, ReadLine returns Nothing. The first loop's comment states that the Nothing still reaches the Else branch and is written as an empty line before the loop ends, so every processed file gains a spurious trailing blank line. InStr on Nothing simply returns 0, so the G51 check and the other tests let it through. The second loop has the same shape and, I'd guess, the same flaw.

The fix is to check for Nothing right after each ReadLine and Exit Do, before any InStr test or write. Patching the Else branch or the loop's exit condition would leave the Nothing to pass through the other branches first. I'll also correct the comment so it describes the new behaviour. I still need to look at how each loop currently ends, to make sure no other exit path depends on the final write. A test should run a short file through the processing and check that the .tmp has no trailing empty line, and that an empty input gives an empty output.